Two getters in this view model store a service call's result in a local variable (rackText, support) and then immediately return that variable. It adds noise without helping readability. Each should simply return the service result directly, with behaviour left exactly as it is.

In the rack-name getter, an empty parent.Name falls back to ServiceHelper.ProductService.GetArticleText with the Mlfb and current culture. The result goes into rackText and is returned on the next line. In the Module case of the switch, after the null-slot guard, HasAccessoriesType is called with the solution graph, Mlfb and slot. That result goes into support and is then returned. Neither local is used for anything else, so they are just temporaries that add a line each.

I'll return each call expression directly. The arguments, the early return on a non-empty name, the null-slot check and the default false stay as they are. So the services are called the same way and nothing new is evaluated. Only these two spots change. No test should need updating, because the returned values are the same as before.